The vector math types (Vector2, Vector3, Vector4) are hard to read because their arithmetic operators and `normalize` wrap every component in `(float)` casts, even though the components are already floats. Code that uses these types, such as the box helpers and the quaternion identity, is cluttered in the same way, with temporary variables that add nothing. I want this code cleaned up so the intent of each operation is obvious at a glance. Results must not change: the same inputs must give the same vectors, boxes and intersection answers as they do today.

Right now every binary operator on Vector2, Vector3 and Vector4 (add, subtract, multiply by a scalar, divide by a scalar) casts each component to float before it does the arithmetic, for example `(float)v1.x - (float)v2.x`. The `normalize` method does the same on its division step. The values go straight into float constructor arguments, so the casts appear to be on values that are already float. They make each one-line operator about twice as long as it needs to be, and they hide which operation is actually happening.

The reason to remove the casts is readability. I should confirm that they do no work first. The fields are probably declared as float. In that case, casting a float field that was just loaded from memory to float is a no-op, and the resulting float-times-float or float-minus-float expression is float anyway. The operands come straight from fields and parameters, not from intermediate results that could still be held at extended precision. So an explicit cast would not force any extra rounding that would otherwise be missing. I still need to check the field declarations to be sure none of them is double. If one were, the cast would be a real narrowing conversion and dropping it would break the constructor call.

In `normalize` I keep the length calculation as it is. It widens to double for the sum of squares, narrows that sum to float, takes `Math.Sqrt`, and narrows back to float. That is a deliberate precision choice, not noise. Only the component-by-length division loses its casts. The unary minus operators are not part of this cleanup.

The box code that builds on these operators gets the same treatment. `setSize`, `getMin`, `getMax`, `inflate` and `inflateRate` each create a temporary vector only to assign or add it. `getMin` currently adds the negation of `hsize`, and the binary minus operator can do that directly. The intersection test computes an int of 1 or 0 and then compares it to zero. It can return the boolean expression itself, and the comparisons stay inclusive (`<=` and `>=`), so boxes that only touch still count as intersecting. The eight corner assignments drop their named temporaries. `construct` becomes half of `max - min`, then center equals `min + hsize`, then the absolute value of each component. The center is still computed from the signed half-size before the absolute value is taken, exactly as it is today, so a reversed min and max gives the same center and size as before. I should check whether `Math.Abs` now resolves to the float overload instead of going through double. For finite floats the result is identical. The quaternion identity constructor also has a redundant copy before it returns.

The one edge case to think about is `getMin` with `center - hsize` versus `center + (-hsize)`. In IEEE arithmetic, a - b and a + (-b) give the same result, signed zeros included. So this rewrite is exact, not just close. Division by zero in `normalize` or the scalar divide behaves the same with or without the casts.

Tests should pin down the current behaviour, not new behaviour. They should check each vector operator against hand-computed results, including negative and fractional components. `normalize` should return a unit vector for a typical input. For boxes, `getMin` and `getMax` should round-trip through `construct`, a box built from a max below its min should still have a non-negative size and the same center, `inflate` and `inflateRate` should give the expected half-sizes, and two boxes sharing only a face should report as intersecting.